The reference-image advanced settings window should show the picture fully fitted and zoom, pan and pick colours correctly from the moment it opens, before any resize. The preview control also has to keep compiling as the project adds reference-image support.

When the host hands over its picture, the preview's initialisation records the image width, height and size. It then sets zoom and minZoom to the fit-to-view scale computed from Size, so a new image starts fully visible. It does not record the control's own Width and Height into viewWidth and viewHeight. Those fields are probably filled only by a resize path, so until the control is resized they hold stale or zero values, and anything that uses them for panning or centring works against the wrong view. I will set viewWidth and viewHeight from Width and Height right beside the image dimensions, before the fit zoom is computed. This keeps the recorded view size in step with the Size passed to GetZoomToFit, rather than waiting for a resize event that may never come.

In the colour-swatch code, Graphics.FromImage(colorImage) is probably becoming ambiguous, because something named Graphics inside OblaLio may now shadow System.Drawing.Graphics. The example document code already spells out System.Drawing.Graphics, so I will fully qualify it here too instead of adding an alias. A test should open the form without resizing and check that the view dimensions match the control and that the zoom equals the fit scale.